The client's contract classes for two messages are behind the current message schema. The message that already carries version has no properties for rank mapping level, dan, rank and overall win rates and losing streaks, round count, country, role type, AI game delay, or resource version. The message that already carries setting_target_select has no properties for rune V3 info, the auto-target setting, or the list of current effect ids. When peers send these values, client code cannot read them and cannot send them back. Please expose them with the same optional semantics as the existing fields.

Today the first message declares fields up to its version property and stops. The second declares fields up to setting_target_select. Any tag a peer sends beyond those lands in the extension object. The comment on that object says it holds undeclared tags so they survive a read-then-write round trip. So the data is probably not lost, but it is out of reach: gameplay and UI code cannot ask for dan, win rate, country or the auto-target setting without going through the extension API. The gap is simply that the class contracts lack members for tags the schema now uses.

For the first message I need eleven new members at tags 8, 9, 21 through 28, and 104. Most are int. The rank mapping level, dan and res_version are uint, and country is a string. Every one is optional. I will follow the pattern version and setting_target_select already use. Each gets a nullable backing field and a getter that falls back to the default, "" in the string's case. It also gets a Specified property plus ShouldSerialize and Reset methods, so an absent value is never written. That pattern matters here because zero is meaningful for streaks, percentages and the AI delay. A plain auto-property would either always serialize the zero or lose the difference between "sent as zero" and "not sent". For the ints I keep TwosComplement to match the neighbouring fields. I will take the schema's exact tag numbers, including the jump to 104, and not renumber for neatness, or the wire format breaks.

The second message needs three kinds of member. rune_v3_info at tag 23 is a nested message of type PbRoleRuneV3Info. I'll give it a plain nullable reference defaulting to null, with no Specified pair, since null already means absent. That type must exist in the proto namespace. A related change nearby uses PbGameRuneV3Info for a game-side message, so I still need to check that the role-side type is defined. setting_auto_target at tag 32 is an optional int in the usual style. current_effect_ids at tag 40 is a repeated int. I'll make it a readonly List with only a getter, so deserialization fills the existing list and callers cannot replace it with null. I am not marking it packed. protobuf-net probably still reads a packed encoding from a peer, but that should be confirmed against whatever the server emits.

There are a few edge cases. Setting countrySpecified to true when nothing was set stores "", not null, so the field starts serializing as an empty string. That is the same behaviour as the other string fields. Setting a Specified flag to false clears the value even if a caller had just assigned it. For the effect list, an empty list writes nothing, and a receiver cannot tell it apart from an absent field. Repeated deserialization into the same instance appends to the list and does not replace it.

Other contract classes are being extended at the same time: the game-side message, a game stats message, a novice guide message and a lua-facing reward message. Their tag choices should agree with the same schema revision. Call sites that want the new values still need a look, but nothing existing changes shape, so current callers keep compiling.

A test should build each message with every new field set, including explicit zeros, and round-trip it. It should then assert the values and the Specified flags. It should also check that an instance with nothing set serializes to the same bytes as before. Another case should decode bytes that carry tags 8, 104, 23, 32 and 40, confirm they come out as properties and not extension data, and check that a list of several effect ids keeps its order.